When the run fails, the hero car is meant to be frozen in place while the try-again screen shows, but it still drifts. Also, after a thief is caught and the next one is called, a leftover click state from the previous chase carries over. Both should reset cleanly.

In the failure branch of camfollow, the hero car's rigidbody constraints are set to FreezePosition and then, on the next statement, overwritten with FreezeRotation. The second assignment throws away the position freeze, so the car only stops rotating and can keep sliding. The flags are a bit mask, so I'll OR FreezeRotation into the existing value and keep both. That's better than listing the two flags together in one assignment, because it keeps the order of the existing lines. Later code that restores movement still needs a look, to be sure it clears both flags and not just one.

In the branch that hides the dead thief and calls the next one, TheifDied and AssigingTask are reset, but clicknow is not. I'll set it to false there as well, before resetMission, so the next chase doesn't start with a stale click. A test should check that the car keeps both its position and its rotation after a failure, and that clicknow is false after the next thief is called.